This file carries a lot of casting noise: values are cast to the type they already have or will convert to anyway, and some temporaries are declared only to be returned or overwritten at once. It makes the HiRes hardware code harder to read and review, and it triggers redundant-cast warnings from analysis tools. Please tidy these spots so the code says only what it needs to. Nothing the device receives should change: every field write, gain parameter, map parameter and pulse table entry must carry the same values as today.

Several places in this file cast to a type the value already has or would reach by implicit widening. `numChanGroups` is computed from a conditional whose branches are `Convert.ToInt16(...)` and `lastFilterIndex`, both `Int16`, and the whole thing is then wrapped in `(Int16)`. `curChanGroup` is declared `Int16` and still cast to `Int16` when stored into `channelGroups[j]`. `mpoBytes` is a `Byte[]`, and its elements are cast to `Int32` before going to `SetGainParameter`. A byte widens to int on its own. The `MapParamsStructure` constructor gets `(int)` on each of `mcl`, `thresh`, `ulclmap`, `ulclraw`, `gain` and `idr`. `GetChannelRange` results are cast to `int` before `AppendNegative` and `AppendPositive`, and `channelEnabled` is cast to `int` for `CheckArgument`.

There are also two needless temporaries. `dblRetVal` holds the MonitorLock-to-volts expression, `(data / 255.0) * 17.5 + 3`, only to return it. `numberOfPauses` is set to 0 and then overwritten on the next line by `CalculatePulseTablePauses(groups)`. Folding both keeps the arithmetic and the `Int16` type exactly as they are.

Dropping a cast is only harmless when it does not change which overload is chosen or which narrowing happens. For three of these I can argue it from the lines themselves. `Int16` to `Int16` is an identity. A `byte` into an `Int32` parameter is a plain widening. The `numChanGroups` conditional already has type `short`. The riskier cases are the ones where the parameter type is defined elsewhere. `RFOptimization.WriteField(true, (short)17)` is the main one. If `WriteField` has both a `short` and an `int` overload, a bare `17` binds to the `int` one, and that could write a different width to the DSP. Before I drop the cast I need to confirm that `WriteField` has a single signature, or that the `int` path writes the same thing. The same caution applies to `CheckArgument` with `channelEnabled`, to the `MapParamsStructure` fields and to `GetChannelRange`. I need to confirm that those values are `int` or a narrower integral type, and that no overload taking `short` or `long` would now win.

I keep the casts that do real work. `lastFilterIndex += (Int16)(...)` and `curChanGroup = (Int16)((curChanGroup + 1) % numChanGroups)` both narrow an int result back to `Int16`, so those casts are required. The `(Int16)` conversions into `iChannel.ULCL` and `TCALC` narrow on purpose. The `(Int32)` casts on `EkSoft`, `EkMid` and `GMax` convert from whatever type those properties have, which may not be implicit. The `(Byte[])` cast on `Mpo` is also left alone. I'm not going to sweep every cast in the file. I limit the change to casts I can show are identities or implicit widenings, so the edit stays easy to review and carries no behavioural change.

No other file needs to change. The call targets keep their signatures, and only the call sites get quieter.

For tests, the goal is to pin down that the output is byte-for-byte the same. A test on `ForceRelock` and the ICS ID update path should capture what `RFOptimization` receives and check that it is still the value 17 with the same width. The MonitorLock conversion should still map `data` of 0 to 3.0 and 255 to 20.5. The channel-group assignment should give the same groups for paired and unpaired cases, including an odd number of enabled channels in paired mode, where the ceiling matters. Built pulse tables and Palio gain parameter arrays from a fixed fitting should compare equal to the ones produced before the cleanup.